When an enemy bullet hits the player late in its two-second life, the red damage flash can stay on the screen. The bullet is destroyed before the flash is hidden. The flash should always clear about half a second after a hit, whenever the hit comes.

When a bullet hits, the code enables the Damage RawImage and gives it a random alpha. It then calls StartCoroutine("delay1") on the bullet itself, and delay1 waits 0.5 seconds before hiding the image. The doc comment says the bullet is destroyed two seconds after it spawns, and it assumes the coroutine always finishes first. That only holds if the hit comes early. A hit after about 1.5 seconds means the bullet is destroyed mid-wait. Unity stops a destroyed object's coroutines, so the image is never disabled.

The fix is to run the coroutine on something that outlives the bullet. I'll start it from the Damage RawImage, which is the object the coroutine affects anyway. Delaying the bullet's destruction would change how bullets behave, so I'd rather not. The doc comment also needs rewriting, since its claim is wrong. A test should spawn a bullet, wait about 1.7 seconds, trigger the hit, then wait 0.5 seconds. It should assert that the bullet is gone and the Damage image is disabled, and the later shot count must be adjusted for the extra hit.